When a text edit is committed, or when a paste into an element succeeds, the form calls for a full editor refresh right after recording the change. The same happens when a pending copy of a certain kind is present. This is heavier than needed and probably disturbs what the user sees, such as the caret or the current selection. In these cases only the selection state should be brought up to date. Separately, when the screen's scale changes, the preheader, the style panel and the panel state should be laid out again so the window does not stay misarranged.

Today the commit-text-edit path and the paste path work the same way. When Document.EndTextEdit(False) returns StyleModel.StyleOption.Text, or when Document.PasteFromClipboard() succeeds, the code reads the element's HTML and records it through ApplyStyle as a ContentEvents.ChangeKind.TextEdit. It then calls Document.RefreshEditor(). A third place calls RefreshEditor when Document.PendingCopyCount > 0 and PendingCopyHtml starts with a particular string-table entry. By that point the content change is already recorded, so re-rendering the whole editor is probably redundant, and it likely resets the caret or the user's selection.

I will replace RefreshEditor with Document.UpdateSelection() at all three sites. That keeps the recorded change intact and only syncs what is selected. I am keeping a refresh call, not dropping it, because toolbars or style state probably depend on the selection after an edit or paste. The failure branches still call UndoRedo.DiscardLast() and stay as they are. I should check whether UpdateSelection covers everything RefreshEditor did for the pending-copy case, since that path may rely on a redraw.

For the scale change I add a small routine that runs UpdatePreheader with a skip-if-unchanged flag, then PositionStylePanel, then RefreshPanelState(True). That way one entry point re-lays out every dependent panel, and callers don't repeat the sequence. Whatever detects the DPI or scale change still has to call it, so the wiring needs a look.

I am also declaring a WithEvents Timer for window moves, a BackgroundLoader field for the keyboard hook, and SendMessage and SetClipboardViewer imports. These probably support move tracking and clipboard notification. Their handlers need checking so that unused events don't fire and the clipboard viewer chain is respected.

Tests should pin down three things. First, after committing a text edit the selection is unchanged and the edit is recorded once. Second, a failed paste still discards the undo step. Third, a simulated scale change repositions the style panel and the preheader.